Under Mono's Windows Forms, the delivery channel credential form can fail while it is being laid out. The form's column styles come from its resources, and Mono cannot apply them, so the resources now hold none. The form should still open and resize sensibly there, and behave as before on .NET.

After the minimum size is fixed, the layout code sets tlpAll.ColumnStyles[1] to a 100 percent width. Column 1 holds the server and sender fields, so on a widened form it takes the extra space. The code then anchors tlpAll to the top, left and right. It assumes at least two column styles exist. Those styles come from tlpAll.LayoutSettings in the form's resources, which Mono's Windows Forms cannot apply. Once the resources carry no column styles, the collection is empty and indexing [1] throws.

I'll guard the assignment with ColumnStyles.Count > 1. With no styles, the columns size themselves, and the anchor is still set either way. I'd rather not build styles in code here, because that would duplicate or fight the designer data on Windows. A test should open the form with an empty ColumnStyles collection and confirm it does not throw. It should also confirm that with styles present, column 1 becomes Percent at 100.